Three rough edges in the safe window need fixing. If I cancel a long import from its progress window, the half-written document stays in the safe. The progress window can also pop up over a question the import is asking, such as what to do about a name clash, and hide it. And in the Properties window, the location should be the name the main window shows: the selected item's name, or else the folder's. Under Mono it currently wraps into a narrow column of letters. Each case needs a regression test.

Today the progress window opens when a transaction's MaxProgress is above ConfigurationManager.ProgressDisplaySize(), or once the transaction has been running for more than a second, timed from RunningSince. The second rule causes the covering problem. An import that stops to ask about a clash has been running a while, so the progress window appears on top of the modal question it is waiting on. I plan to drop RunningSince and the time rule so that size alone decides. I also want a check for whether any open form is modal and visible. While one is, no progress window is created, and an existing one is hidden by setting Visible to !asking. I prefer this over tracking the transaction's own dialogs, because a summary or any other modal window should not be covered either.

For cancellation, ImportFile currently calls CopyAndDecryptEncrypt or CopyAndEncrypt and ignores the result. A copy cut short by CancelTransaction therefore leaves a partial document at the target path. I will keep the copy's result and delete the document whenever the copy failed or Interrupt is set. That way a cut document never survives, whichever branch wrote it.

For Properties, PathLocation comes from Code2FileName of the single path or from CurrentFolder.FileName. That is probably not always the text the user sees, for example the top folder's caption. Taking the selected list item's Text, or else the selected tree node's Text, ties it directly to what the window shows. The label wrapping is separate. LocationLabel is docked to fill but has AutoSize on, and under Mono it seems to keep its first narrow width. Turning AutoSize off lets the dock decide the width.

The tests should pin each of these down. For cancel, I create a 200 MB sparse file in the user's home with SetLength. I switch ProgressDisplayIndex to 3 so progress shows, and click CancelTransactionButton once the dialog reports Progress above zero. The answered dialog should be ITDCaption, and the existing check that no plain "secret" files remain still holds at the end. For the covering case, I grow the report past 6 MB so the import is above the display size. Inside the clash question I wait a second and then record whether any ProgressDialog is visible, and afterwards assert that none was. I answer Abort, then OK, and expect the report to start with "third version". For Properties, selecting report.txt should give "report.txt" and a LocationLabel wider than 100, so it sits on one line. Selecting nothing should give Program.LA.MWDocuments.

Edge cases: ProgressDisplayIndex must go back to 2 after each block so later steps behave as before. The cancel click has to wait until progress is above zero so there is a real partial write to clean up. The enumeration of OpenForms is copied with ToArray before filtering, since forms may open or close while it runs.